The shared scene-test base cannot do two things the new tests need. It cannot reset the game's shared state in the middle of a test, so a restart cannot be simulated to check that saved records, medals, pictures and volume survive. It also cannot pick out the output lines of a single object or of the sounds, so tests can only count loose text matches.

Today the SceneTest constructor sets the prefs path and then resets GameMain by hand. It sets isLoaded, PlayerLives and UseSecondJoystick, fills HighScores with -1, and clears LevelMedals and ProgressRecords. Two pieces of state are left alone. alev is never reset, so the album cursor the album test drives can carry over between tests. SoundVolume is never reset either, so a volume saved by one test could leak into the next. I will move this reset into a protected static NewStart that the constructor calls. It will also zero alev and set SoundVolume to "8". That matches what the title test expects to find written by quit ("SoundVolume=8"). A restart test can then call NewStart, re-point PlayerPrefs.FilePath, and check that progress comes back from the saved prefs and not from memory.

The Count helper matches any line that contains the text, which is too loose. A name like "img2" or "chr" can turn up inside other lines. I will replace Count with Shown. Shown returns the lines that start with the name followed by a space, so it keeps their order and the tests can parse values out of them. Sound lines start with "sound". Any current callers of Count probably need to move to Shown(...).Length, so I still need to look for them.